The CheckboxWidget constructor is full of redundant noise: explicit `new Action(...)` delegate wrappers and casts to `AWidget` and `AGesture`. This makes the wiring hard to read and maintain. It should read like ordinary idiomatic C#, and its behaviour must not change.

Right now the constructor subscribes `UpdateImage` to `ImageOn`, `ImageOff` and `Checked` by wrapping the method in `new Action(...)`. It also casts the new `DefaultButtonGesture` to `AGesture` and `this` to `AWidget`, sets `Click` through `new Action(Toggle)`, and builds the `Widgets` tuple with each element cast to `AWidget`. The compiler can do all of that itself: a method group converts implicitly to a matching delegate type, and upcasts to base types are implicit. So I can drop the wrappers and casts and keep the same calls in the same order.

The one risk is overload resolution. If `Subscribe` has overloads taking both an `Action` and an `Action<T>`, a bare `UpdateImage` method group could become ambiguous or bind to a different overload. The `Font.Subscribe(it => ...)` line suggests a typed-callback overload exists, so I still need to check that `UpdateImage` has only one signature and that each call still resolves to the parameterless `Action`. The same applies to `Toggle` for `Click`.

For the `Widgets` assignment, I need to confirm that the property's tuple element types let `(_image, _text)` convert without the casts. Since the behaviour is meant to stay the same, existing tests should still cover it: toggling via click flips `Checked`, and changing any of the three sources updates the image.